The base document page no longer builds against the reworked note event, the serialized subsidiary collection and the subsidiary selector's view model, whose members now have different names. I want the page brought in line with those types so that note indicators, restoring stored subsidiary selections and reloading the page on a selection change keep working as before.

Right now OnNoteChanged compares obj.ElementSender with the page and sets HasNotePropertyKey from NoteBlockResourceKeyHelpers.GetVisibilityFor(obj.NoteResourceKey). The stored-selection loader returns subsidiaries.GetSubsidiaries(), and LoadSelections hooks the handler onto selector.SelectedSubsidiaries.CollectionChanged. The surrounding types have moved on. The selector control now reads its selection through viewModel3.SelectedEntities, and the other view model raises "SelectedEntities", so the page should subscribe to SelectedEntities. The event is probably now matched through Page, and the collection probably exposes a Subsidiaries property. I am updating the call sites rather than adding alias members, because that would leave two names for the same thing.

I am also dropping the direct SetValue on HasNote. The handler then only schedules the HasNote notification and notifies the parent page for a subpage. I still need to confirm where HasNote gets its value now, or the indicator may report a stale state. With a property, the null check and the return read it twice, so it must stay stable between reads. LoadSelections still adds the handler on every call. Tests should show that an event from another page is ignored and that one from this page raises HasNote and notifies the parent. They should also show that a stored collection is returned and that changing SelectedEntities reloads the page.